The scene-building code repeats the same steps everywhere: create a label and then set its text, wire a button's click handlers one at a time, and set numbered inspector fields by reflection. Each scene repeats these boilerplate lines. They should be expressed once, so that every scene reads as a short description of its own wiring.

Right now the shared Label helper only creates the UILabel, so callers set .text on a separate line afterwards, sometimes inside a loop. Button creation with onClick wiring exists as a local function in one scene. Other scenes build UIButtons by hand and add EventDelegates one by one. Numbered fields such as "album" + a or "price" + slot go through GetField(...).SetValue at each call site. I'll give Label an optional text parameter that defaults to empty, so existing callers keep compiling. Then I'll lift Button into the shared partial class and split the wiring out into Wire, which returns the button so calls chain. Wire also lets a caller add a conditional handler afterwards, as with the game's Continue.

One edge case: Button takes no parent. Callers that used to pass a parent to Make now have to reparent the button's transform themselves. The local Button has to go so it doesn't shadow the shared one. The small Set helper replaces the reflection calls. Tests should confirm that each label's text and each button's handler order match what the old code produced.